When a party member's removal reaches the client a second time after the party has already broken up, the party panel's player count still drops. The next party then shows the wrong count, and the status bar throws on the unknown id. A late or duplicate removal should change nothing.

In the party panel's removal handler, mPlayerCount is decremented once per GROUP_DELETE whether or not any slot matched the character id. It is the slot that matched that gets hidden, cleared and re-sorted. So a removal arriving after the party has ended still pulls the count down, and the next party formed starts from a count that is off. The status bar's RemovePartyMember indexes mPartyMemberList[charId] directly, so the same stray packet throws there. I move the decrement inside the branch that matched a slot, so the count only moves when a member really leaves. For the status bar I use TryGetValue, destroy and remove the bar only if it is present, and update the doc comment to say an unknown id is ignored. I keep the -1 "remove all" path unchanged. The party-of-one check still runs after the loop, which I think is fine.

The test forms a party with a mate and has the mate send GROUP_DELETE. It waits until the mate's name is gone from the screen, then feeds the same removal into the game packet manager. To reach that manager from another test class, WorldEntryTests.GamePackets has to become internal. After that it forms the party again, opens the panel, and asserts the title reads "(2/4)". This checks that the count is right and that the duplicate removal does not crash.